Several HVAC piping commands build the wrong geometry, and the tests currently expect those wrong results. The sloped joins take the riser down to the wrong height when the corner lies past the sloped pipe's lower end. The sprinkler branch main is placed over whichever upward head was picked last, not the highest one. Pump and tank hookups, and branches whose line misses the main, do not split the main and fit a tee. Some picks that should fail, such as a tee beyond a pipe's end, are accepted. The tests should require correct results, including proper failures.

The sloped-pipe interpolation now uses the plan distance from the lower end to the point. That distance is always positive, so a corner that lies past the lower end gets a Z above the low point instead of below it. The two sloped join commands therefore draw the riser from 3000 down to 2025, when the sloped pipe in that model is 1 m above the level one and rises away from it. The fix is to use the signed plan position along the line from the low end to the high end, which is negative past the low end. The slope test should then expect the riser to finish at 3975, and its summary should say the sloped pipe is drawn to the corner along its own slope.

In the sprinkler branch, zVerPipeMin holds the highest upward head, but the offset is taken from zVerPipeMax, which is only the last upward head read. The existing test picks 401, 402 and 403, so the last head is probably also the highest and the bug never shows. I'll reorder the picks so the lower head 402 comes last, and assert the offset that comes from the highest head: RBS_OFFSET_PARAM=2957.2 mm. That pins the fix in the single-kind case.

The run-splitting helper's Separate returns the run on its own when the point falls at an end. Callers cannot tell that from a real split and go on to fit a tee on nothing. Returning null makes the "nothing split" case explicit. Callers that relied on the one-item list will need checking, and the ones I know of should turn this into a failure. A tee picked from pipe 201 to head 403 beyond the main's end should now report 管管连接失败, and I'll assert that.

The parallel check also needs a fix. It compares plan vectors, and for a vertical pipe the plan vector has zero length, so the angle test can wrongly call a riser parallel to anything. Making zero-length vectors non-parallel lets risers be treated as crossing runs. In CutBack, the kept end is chosen by comparing against start minus the point. When the point lies off the pipe, both ends are on the same side and the choice goes wrong. Comparing against the pipe's own direction, start minus end, keeps the end farthest on the pick's side.

The pump and tank hookups pass riserPipe and pipe to TPipeConnectRPipe in the wrong order. The main should be the one that gets split, so the order has to be swapped. With that fixed, a box pick should end in three fittings, not two. When the pump sits over the middle of the pipe, pipe 201 should be cut at 1250 and given a tee. The branch-pipe command should also handle a branch below the main whose line never meets it: the main is split at the foot of the perpendicular, at 3500, and a tee is added.

These fixes change other counts too. The take-off and round-beam commands now probably leave four pipes rather than three, because the kept end and the split point are chosen correctly. Horizontal fix-up on pipe 102 should report the pipe redrawn from (4000, 0, 3000) to (0, 0, 3000). I'll update each assertion to the exact text and count the fixed code should produce, so that a return to the old behaviour fails a test rather than passing unnoticed.